The getMyTeamList_V2 team-list service method passes nearly every argument by name. Several of those names look doubtful or unclear (for example `_p1` on `HcmWorker.find`, `common` on `getPrimaryPosition`). Any name that does not match the current parameter name breaks the build, and a renamed parameter would break it again. The method should build against the current signatures and keep returning the same team list for HR managers and for ordinary managers. Pre/post event handlers and the ESS configuration-key fault must behave as before. Its call style should also match the neighbouring service code.

Today getMyTeamList_V2 opens a publisher scope and, when the cpj or cpk handlers are set, builds an XppPrePostArgs. It lets the pre handler rewrite `_managerWorkerRecId`, then builds the list. If the ESS configuration key is off it throws an AifFault built from two DRABETRO labels. For an HR manager it walks HcmPositionWorkerAssignment, aggregated on RecId and Worker. Otherwise it builds a where-tree over MssWorkerDirectReports on the manager and six validity-date comparisons against d1. It joins HcmWorkerPrimaryPositionAssignmentView on worker and primary position, and joins HcmPositionWorkerAssignment on position. Each row becomes an SDSMyTeamDCV2 added to the list, and the post handler may then replace the return value. Most of these calls name their arguments, such as `table:`, `_fieldId:`, `L:`, `R:`, `_op:`, `_LHS:`, `_RHS:`, `_constant:` and `_PositionId:`.

The problem is that a named argument only binds if the callee's parameter has exactly that name. Some of these names look doubtful, and I can't assume they match the current declarations. `_p1` on `HcmWorker.find` and `common` on `MPWorker_Extension.getPrimaryPosition` are examples, and it is unclear why they are spelled that way. A single mismatch stops the whole file from building, and any later rename of a parameter would do the same. The neighbouring service code I am touching already calls `newBinNode`, `newFieldExpr` and `Where` positionally, so this method is the odd one out.

I'm going with plain positional arguments for every call in the method, and I'm not correcting each name to whatever the declaration says today. Correcting the names would still tie the method to parameter spelling. Positional calls depend only on order and type, and that is how the rest of this code is written. The logic stays identical: the same conditions, the same operator codes (18, 17, 21, 13), the same join types and the same handler flow.

The real risk is argument order. Named arguments can be written in any order, and positional ones cannot. For each callee I have to confirm that the order in which the names were written matches the declaration order. That means checking `AifFault.fault` (message before code), `LabelHelper.GetLabel` (file before label id), `newBinNode` (left, right, operator), `Where` and `Join`, `FieldList.Add` and `SDSMyTeamDCV2.newFromRecordTable`. For `newFromRecordTable`, personnel number, name, primary position, Arabic position and worker RecId must land in the right slots. Several of those are strings, so a swap would still compile and silently mislabel data. The same applies to the XppPrePostArgs calls `addArg`, `getArg`, `setArg`, `setCalledWhen` and `setReturnValue`. A second trap is an optional parameter that a named call skipped. Written positionally, the following value would shift into it, so I'll check each signature for defaults in between.

Beyond this method, the other generated service classes in the same change have their own fixes: literal operator codes and renamed delegate targets. So this file only needs to compile against them, with no new dependency on them. I'll do a full build to catch any remaining named-argument mismatch elsewhere.

Tests should pin down behaviour rather than syntax. For an HR manager, the list should contain one entry per distinct worker assignment, with the name, English and Arabic position, and RecId in the right fields. For a non-HR manager, it should contain only direct reports valid at d1, each on its primary position. With the ESS key off, the fault should carry the same two labels in the same roles. A pre handler that changes `_managerWorkerRecId` must still steer the query, and a post handler's return value must still replace the list.